Two spots in the tree image-list model declare a throwaway local named `i` only to pass it straight into a call. Nothing is broken. Removing the locals makes the code easier to read and stops a one-letter name that looks like a loop index.

ToImageListWithFirstImageWhite creates the white image from CreateWhiteImage into a local `i` and then adds it to imageList.Images. In the loading code, a Bitmap is copied from the decoded stream image into `i`, and that local is passed to entry.SetImage. Neither local is used again. A one-letter name like `i` usually means a loop counter, so it is misleading here. I'll inline both expressions. Behaviour stays the same: the white image is still the first entry, ahead of the AddRange of the entry images, and the Bitmap copy is still made before `decoded` and the stream are disposed.

I could rename the locals to something more descriptive instead. Each one is a single expression used exactly once, though, so inlining is clearer. No other code needs to change. This is probably part of a wider tidy-up, like the related Contents and GetParentPackage cleanups elsewhere. Existing tests on image-list ordering and image loading should still pass unchanged.